The text-file exchange targets no longer build against the current WelmeLio text library. The ValueBag collections now live in the serialisation namespace, and the target base class's Close takes only the success flag, with no source schema. The text targets should compile again and close their storage exactly as they do now. This way the exchange engine keeps writing text output after the library upgrade.

This file holds two text-file target classes. Each overrides Close(IColumnCollection sourceSchema, Boolean bSuccessful) and imports ValueBag from WelmeLio.Core.Text.Collections.ValueBag. The library moved that namespace under Text.Serialisation.Collections. The sibling target's Close now overrides Close(bool bSuccessful), which tells me the base signature dropped the schema. Both overrides here therefore fail: the using does not resolve and the methods no longer match anything to override. The fix is to point the using at the new namespace and reduce both overrides to the single flag. I also remove the sourceSchema param doc line so the XML docs stay accurate. I don't add an overload that keeps the schema, because an override has to match the base. The close bodies still begin with the guard that returns when _textStorage is null. They don't appear to use sourceSchema, though I still need to confirm that for both methods.

Callers elsewhere that pass a schema to Close also have to be updated, and I should search for them. Tests should check that Close on each target still flushes on success and tolerates a second call or a Close before Open.